Every scene test has to call a separate setup step for the scene managers before it builds the main scene, and forgetting it or putting it in the wrong order breaks the test in confusing ways. The prefab helper the tests share is also named after the screen-flow tests, even though the select, record and rest-result tests depend on it just as much. Building the main scene should bring up its managers on its own, with no separate step. The shared helper should have a name that fits every scene test that uses it.

Right now the constructor of each scene test starts with `ScreenFlowPrefabs.SceneManagers()` and then calls `MainScene.Build()`. `ScreenFlowTest` and `RecordScreensTest` make that call and nothing else before building. `SelectFlowTest` and `RestResultTest` also wire prefabs onto `UtilityManager.Ins` (`_CutInTextPrefab`, `_nameBoardPrefab`, `_CutInTextClearPrefab`) before the build, which depends on the managers already existing at that point. The whole sequence is boilerplate the tests must remember to repeat, and the order matters.

The root issue is that building the main scene doesn't stand on its own: the scene it produces is incomplete unless someone ran the manager setup first. I'd like `MainScene.Build()` to own that step, so a test constructor starts with the build and everything else follows. That means removing the `SceneManagers()` call from every test, which is simpler than leaving it in place and making it idempotent. I'll check the other test files that aren't in this group for the same call.

Once the managers come from the build, the order in the tests has to flip. Anything that touches `UtilityManager.Ins` has to run after `MainScene.Build()`, so the `MainScene.Set(UtilityManager.Ins, ...)` lines in `SelectFlowTest` and `RestResultTest` move below the build. In `SelectFlowTest`, the existing `_magicDescriptionBoardPrefab` object on the manager is the thing it wants to configure. So it should read that field's current value through reflection instead of going through `Part`. `Part` is a lookup-or-create helper by owner and path, so I'd rather not assume it hands back the exact object the manager already holds. That is the one place where a helper call is replaced by different code rather than renamed, and it's worth reading closely.

At the same point I'm renaming the shared helper from `ScreenFlowPrefabs` to `ScenePrefabs`. Its `Prefab`, `Part`, `Attach` and `SceneObject` methods are general tools for building test prefabs, and several test classes use them. The current name makes it look like it belongs to `ScreenFlowTest`. The alternative would be for each test to keep its own helper, but that would duplicate logic that really is shared. In this file the rename touches the save/load slot and screen setup, the option screen with its scroll-rect content, the language select screen with the English button lookup, and the tutorial screen prefab. Their behaviour should be unchanged, only the name differs. The private `Add<T>` helpers in `SelectFlowTest` and `RestResultTest`, and the `BDUIPrefab` builder, just change which class they call.

Edge cases are mostly about timing. `ScreenFlowTest` still calls `FrameLoop.Run(90)` right after the build, so any manager startup that used to happen before the build now runs inside the build and has settled by the time those frames finish. In `SelectFlowTest`, the description board is toggled inactive, has components attached, and is reactivated so its parts exist before it wakes. That sequence still has to run after the build, since the field it reads belongs to the manager the build creates. I'll also look for any other caller of the old name that would stop compiling.

The existing tests act as the check. The title-to-language flow should still assert `ESCREEN.TITLE` then `ESCREEN.SELECT_LANG`, and the rank-bonus screen should still show its rank, next-point text and slider values. Beyond those, the key thing to pin is that a test which only calls `MainScene.Build()` gets a working `UtilityManager.Ins` with no extra setup. I'd also like a prefab set on that manager after the build to be the one the screen actually uses.